The downloader's XML appearance loading has three problems. A layout that leaves out the PathSelectorInfo element makes loading fail, because the image slider and progress grid sections read their colours and opacity from that element without checking it exists. When the image slider gives no size, its fallback width and height are swapped, so the default slider comes out tall instead of wide. And a size attribute such as "1.5" or "1e3" counts as numeric, then fails when read as a whole number, instead of falling back to its default. Layouts should load in all these cases.

Right now the ImageSliderInfo and ProgressGridInfo blocks each build a ControlInfos whose font colour, background and opacity come from xPathSelectorInfoNode. Every one of those reads starts with xPathSelectorInfoNode.Attributes. If the layout file has no PathSelectorInfo element, that node is probably null, so the first read throws and the whole load fails. It fails even though each expression already has a sensible fallback: setFontColor, setBackColor and setBackOpacity for the slider, and "White", "Transparent" and "0" for the progress grid.

The fix for that is small. I change the guard to xPathSelectorInfoNode?.Attributes != null. A missing element then looks the same as an element with no attributes, and each value drops to its existing fallback. I could instead wrap the blocks in a check that the node exists. But that would also skip the slider's margin, width and height and the grid's own values, which do not depend on PathSelectorInfo at all. The null-conditional keeps each attribute falling back on its own. The later reads of xPathSelectorInfoNode.Attributes[...] in the same expression only run after the guard passes, so they need no change.

The slider's size fallback is a plain swap. When no width is given, the default is "213", and when no height is given, the default is "381". The comment above it describes the slider being placed from the default position, and a 381 by 213 box is the landscape shape an image slider should have. So width falls back to "381" and height to "213". I leave the margin fallback, (defaultX - 30),(defaultY - 20), alone.

IsNumeric is the guard in front of every int.Parse on a size attribute. It currently uses Double.TryParse, so "1.5", "1e3" and probably a grouped value like "1,000" pass the check, and then int.Parse throws on them. The check is meant to decide whether int.Parse will succeed, so it should parse the same way. Int32.TryParse with its default style matches int.Parse. Both allow a leading sign and surrounding whitespace in the current culture and reject decimals, exponents and group separators. The early exits stay as they are: null and DateTime return false, and numeric primitives and bool return true. I update the summary and the inline comment to say values like "1.5" now fall back to the default. One edge case remains: a negative number still passes, as before, because this change does not touch range checks.

Other fixes ship with this one and come from the same appearance work. The progress grid's background and opacity now go on the ExtractBar_Container grid rather than the extract text. The resume button and pause prompt get styled. The progress bars clear any held animation value before their width is set directly. And a saved resumable state resumes the download instead of starting over. None of these need anything from this file beyond ProgressGridInfo loading correctly.

A test should load the override XML with its PathSelectorInfo element swapped for an empty ImageSliderInfo element. Init must return true. The slider should come out at 381 by 213, which pins both the null handling and the corrected defaults. The progress grid should keep its own configured width, 516 in that file, to show its section still loads when PathSelectorInfo is gone. A separate check could pass "1.5" as a width and expect the default rather than an exception.